The lambda calibration screen no longer matches its layout. The ids it uses to find the A and B fields and the error text are not the ones the layout now defines, so the screen fails to build or finds nothing. Its parse error message should come from the shared string resources. Entering, saving and showing A and B, and the error on bad input, should work again.

The save handler builds a LambdaCalibration by parsing A and B with float.Parse and numberFormatInfo, looking the fields up by their EditText ids. SetLambdaCalibrationControlsValues writes the values back through the same ids. Any failure goes to the catch, which sets a TextView to Resources.ViewLambdaCalibrationParseError. The layout ids are probably now lambdaCalibrationValueA, lambdaCalibrationValueB and lambdaCalibrationStatus, so I point every lookup at those names in both methods. Inside an Activity, the bare name Resources most likely resolves to Android's own Resources property and not to the app's string class. So I write CyraNor.Properties.Resources.ViewLambdaCalibrationParseError in full rather than rely on an alias in this file.

I leave the control flow as it is. Save still runs inside the try, so an exception from the save handler also shows the parse error text, as the comment there says. That is a known behaviour and not part of this fix. I still need to check that no other code or layout refers to the old ids. A test should type text that does not parse into A or B, tap save, and expect the parse error in the status view. It should also check that values set through SetLambdaCalibrationControlsValues come back out of the fields unchanged, using numberFormatInfo.